The app can only reach one hard-coded server, so testing against another backend means editing source. It should read the server address from the environment and fall back to the current default. Visitors also have no way to sign in from the login screen and need a dedicated visitor login flow that lands them in the main UI like a normal login. The tabbed main page should also offer an attention tab to everyone and a visitor-application tab to users allowed to add visitors.

Right now PassLoginToUI always saves a fixed login URL before showing the LoginPage modally. The login page raises OnLogin, and an inline lambda stamps logintime, saves the user info, builds the UI and clears the login reference. There is no path for visitors. I want the URL to come from ELTAREL_SERVER_URL when it is set, using the null-coalescing fallback so nothing changes when the variable is absent. The PickPage default gets the same treatment, and it also needs to push its URL into App.QrcodeService.

For the visitor flow, I pull the existing lambda out into a named LoginEvent delegate so both the normal login and the visitor login share the same post-login logic, instead of duplicating it. When the login page raises its visitor-login request, I push a VisitorLogin page and pass it the stored login URL. VisitorLogin is expected to pop itself. When it reports success, I pop the login page beneath it without animation, then run the shared handler. Awaiting the pop before calling onLogin matters, so CreateUI doesn't run while the modal stack is still unwinding. I still need to confirm that VisitorLogin really pops itself, or we would pop the wrong page.

In CreateUI, the visitor-application page is added next to addvisitorPage only when canaddvisitor is 1, and the attention page is always added before settings. Because these pages are created as fields, I should check that CreateUI isn't called twice on one instance in a way that adds the same child twice. A test should cover the tab order for both canaddvisitor values and check that a visitor login ends with no modal pages left.